In the load-game window, pressing Load or Show with no save selected dereferences a null selection. Also, answering "Cancel" in the load confirmation box closes the whole window. Both buttons should do nothing without a selection, and cancelling the confirmation should return to the window with the selection kept.

Today LoadSelectedGame builds the confirmation text from this.selected.planetName.text. It passes _Close as the second-button response, so declining the prompt shuts the load window entirely. OnShowClick likewise combines VFSave.genericSaveFolder with this.selected.file before launching explorer. With no entry picked, both read through a null selected. I'll guard each with an early return when selected is null. Disabling the buttons instead would be another route, but it needs state syncing on every selection change. For the message box I'll pass null as the second response, so the box just closes and the window and its selection stay as they are.

The existing test asserted that the second answer closes the window, so it has to change. It should click Load and Show before selecting anything and assert no message box is showing. Then it should select entries[0], press Load, take the second answer, and assert the window is still active with selected still the same entry. Finally, Cancel should close the window with DSPGame.LoadFile still null.